Turning sound off in settings only quiets some of the game's audio. During a race the siren, chime and boost sounds, among others, still play. With sound off, every sound should stay silent, from the next race start on, until sound is switched back on.

Right now the SoundMute setter stores "Mute" through PreviewLabs.PlayerPrefs, where LineCarAudio reads it, and then walks audioList to update the sources registered there. Any sound whose source never reaches that list, such as the siren, chime or boost, ignores the setting completely. I could track those sources down and register each one, but that is fragile: every new sound would need the same wiring. Setting AudioListener.volume to 0 or 1 in the setter silences everything in one place. I also set it in the constructor from the stored SoundMute value, so a mute chosen in an earlier session or in the garage still applies at the next race start.

I keep the audioList loop, including its guard for sources destroyed with an earlier scene. A test should switch sound off in the garage, start a race and check that the siren and dq sounds, and every other sound line, come out muted. It should then turn sound on from the pause settings and check that dq and the horn play unmuted.